Editing fields in many of the framework's view models does not mark the record as having unsaved changes. Changing a header's HeaderId, EffectiveFrom, AuditLogEventType, Name, IsActive, Description, IsCloning, CloneId or WageScaleTypeID updates the entity and notifies the UI. The screen's dirty state stays unchanged, though. Save and close logic cannot tell the user has edited anything, so edits can be lost or never offered for saving. Every editable property setter across these view models should flag the record as dirty when its value actually changes.

In this view model, each wrapped property has the same setter shape. Inside a guard, the setter writes the value through to Entity, for example Entity.Name or Entity.EffectiveFrom, then calls RaisePropertyChanged with a lambda for that property. Nothing in the setter tells the view model's change tracking that the record was edited. Binding refreshes work, but whatever reads the dirty state sees a clean record. The fix is to call AddConditionalIsDirty() right after RaisePropertyChanged in each of these setters. It sits inside the same guard, so it only fires when the setter takes the write path. I expect that guard is a value-changed comparison, but I should confirm it in the unshown part of the getter/setter. I rely on the helper's own conditional logic to decide whether flagging applies, such as during initial load or population. I still need to check exactly what conditions it applies.

One could hook dirty tracking centrally, for instance by overriding RaisePropertyChanged. That would also mark navigation and computed-property notifications as edits. Adding the call explicitly per setter keeps it to genuine field writes. The same one-line pattern applies to the other view models with this setter shape: the DmId, CurId, PosId and similar keyed properties, and AuxiliaryDetail in the wizard pattern. They all need the same treatment so behaviour is consistent.

Edge cases need a look. IsCloning and CloneId are set programmatically during cloning, so whether that should count as dirty depends on the helper's conditions. Setting a property to its current value must not flag anything. A test should load an entity and confirm it starts clean. It should then set each property to a new value and assert the dirty state becomes true. Finally, it should set a property to its existing value and assert nothing changes.